When protocol groups are built from the numeric-key map, the empty interface list is written with a fully qualified type name, which makes the line noisy and unlike the rest of the file. Make it read simply, with no change in behavior.

The loop turns each key/value pair into a ProtocolGroup, using the numeric key's string form as the group id and an empty interface list. It then adds the group to protocolGroups and to the map. The only odd part is that the list's element type is spelled as Models.Front.Shared.ProtocolInterface. It resolves only because the enclosing namespace lets the partial path bind. That makes the line long, and it diverges from how ProtocolGroup itself is referenced through a using directive.

I plan to import the EMCAdapter.Base.Models.Front.Shared namespace at the top and use the short ProtocolInterface name. Keeping the qualification would work but adds nothing. The one risk is an ambiguous ProtocolInterface name across the imported namespaces. That needs a quick check and would show up as a compile error. Behavior is unchanged, so the existing expectations still hold and no new test is needed: ids like "10081" match Consts.COMPLAINTS and each group starts empty.